The nickname limit (8 UTF-8 bytes) and the serial number length (exactly 6 UTF-8 bytes) are hard-coded as bare numbers in several places. These include the Bluetooth write methods, the input dialogs and the view-model validation. The limits should be defined once, so that the UI and device-write checks cannot drift apart.

Today the Bluetooth layer checks that the UTF-8 byte count of a new nickname is at most 8 before writing it to the characteristic. It also requires a serial number to be exactly 6 bytes before running the "SR" setting command. If either check fails, nothing is sent and the callback never runs. The same 8 and 6 show up again in the nickname edit dialog's InputRange, the base view model's early return, and the serial input's InputRange and its validation. If one copy is changed, the others silently disagree. A user could then type something the dialog accepts that the write method drops with no feedback.

I'll put NICK_NAME_MAX_LENGTH and SERIAL_NO_MAX_LENGTH on RibbonModel, since that type already lives in WelmeBex.Bluetooth and the view models reference it. Every site will use them. The comparison operators stay as they are: nickname uses at most, serial uses exactly equal, even though the serial constant is named "max". Behaviour should not change. A test should pin down that 8 bytes passes and 9 fails for nicknames, that a 10-byte multi-byte name is rejected, and that only exactly 6 bytes is accepted for serials.